With TextImageRelation set to TextAboveImage, the button text on a tall SButton is squeezed into a thin strip at the top instead of being centred in the space above the image. The text should fill and centre in all the room the image leaves above it.

In the TextAboveImage case, imageRect sits at the bottom: its Y is Height - ImageWidth - _imageMargin.Bottom. The text rectangle starts at y = 2 but takes its height from Height - imageRect.Y - 2. That works out to roughly ImageWidth + _imageMargin.Bottom - 2. So the text box is about as tall as the image and its bottom margin, not as tall as the gap above the image. On a short button the two values are close. On a tall button the text centres inside a band near the top and leaves empty space between it and the image.

The fix is to measure the text height as the distance from the top offset down to the image. That is imageRect.Y - _imageMargin.Top - 2, so the rectangle stops at the image's top margin. Only this branch changes; the other relations keep their own rectangles. On a very short button this height could become zero or negative, and I should check how the text drawing code handles that. A test should use a tall button, about 100 by 90, with a plain background. It should show a small image below text, and check that ink appears well down in the space above the image, not just at the top.